Several random-tile picking methods in WayPointManager put the result of tiles.RandomAt() into a temporary variable and then just return it. This adds noise without meaning. The goal is simpler code in these methods, with exactly the same results, so the waypoint logic is easier to read and maintain.

Each of the three selection methods builds a tiles list. Some of them first remove the enemy's current area or the player's current map tile. Each then ends with the same three lines: a local named tile takes tiles.RandomAt(), there is a blank line, and tile is returned. The local is never read, checked or changed in between, so it adds nothing. Returning tiles.RandomAt() directly gives the same value and the same side effects. The comment about an empty list when the player has no current tile still holds, because RandomAt is called on the same list either way. I leave the Remove calls and list building as they are.

This is part of a wider cleanup of redundant expressions. Elsewhere, a multiply by 1.0f goes and a temporary fill amount is dropped. Callers need no changes. Behaviour is meant to stay the same, so any tests of these methods should pass untouched. The key case to keep covered is that the removed tile never comes back.